The lucky wheel logic reads poorly. The second parameter of `startRunLuckyWheel` is misspelled as "Devided", which callers and IntelliSense then show. Every outcome branch also stores a random draw in a throwaway one-letter variable (`n`, `x`, `q`) that is used exactly once. I'd like the parameter spelled correctly and those single-use temporaries gone, so the method is easier to scan. This is part of a wider naming tidy-up across the models. Spin results must not change in any way: same draws, same order, same outcomes per branch.

`startRunLuckyWheel(currentPoint, numberAlreadyDevided, IsNotAllowOver)` chooses an outcome from bands of `currentPoint` and of `extraction`. Each band draws from the shared static `rand`. The under-5500 band picks one of three with `rand.Next(3)`. The extraction bands pick one of eight with `rand.Next(8)`. The band above 180000 first rolls `rand.Next(5)` and returns `Devideby2` when that roll is 0. Every draw is written into a local (`n`, `x` or `q`) and read once, with nothing but blank lines in between, by a `switch` or an `if`. The names say nothing, and the several `var x` declarations in separate blocks add noise. The parameter name is simply a spelling mistake.

My plan is to move each `rand.Next(...)` call directly into the `switch` or `if` that reads it, and to rename the parameter to `numberAlreadyDivided`. I could instead rename the locals to something meaningful, such as `slot`. But a value read once, right away, gains nothing from a name. Inlining it makes plain that each branch is just "pick one of N". I will leave `GALLANEXConfigure.Extraction.MAX_DEVIDE_BY_2` and `GALLANEXLuckyPoint.Devideby2` alone. They are probably used elsewhere, and renaming them would reach past this method. The parameter is the only spelling fix I make here.

Behaviour has to stay identical, and the main risk is the order of the random draws. In the band above 180000, the `rand.Next(5)` roll still happens first. The `rand.Next(8)` draw still happens only when that roll is not 0, so the sequence of calls on `rand` is unchanged. No draw moves across an early return, and none is doubled or skipped, because each inlined call sits exactly where its variable was read. The rename changes the public signature's parameter name. Any caller that passes `numberAlreadyDevided:` as a named argument would stop compiling, so I still need to search for that. Positional callers are unaffected.

Testing this directly is awkward because `rand` is a private static seeded from the clock. A test should at least confirm that, for each band of `currentPoint` and extraction, every result belongs to that band's set of outcomes. It should also confirm that `IsNotAllowOver = true` above 205000 always yields `Devideby2`. If `rand` can be seeded deterministically, comparing a fixed sequence of results before and after the change would show that the draw order is preserved.